Several identifiers in the backup core library are misspelled. The private guard that checks initialization is spelled "ensureIntialized" in more than one class. The FTP code has "DATEITME_FORMAT", "extractPerrmission" and a local "linenName". The stat-file helpers take a parameter named "targetLocatioId". These typos make the code harder to search and read, and they look careless in public signatures. I want the spelling fixed everywhere, and behaviour must not change: same checks, same format strings, same file paths, same listing parsing.

In this data class, every public entry point calls the private guard ensureIntialized before it does any work. That covers the table refresh, Refresh, UpdateTable, Update, DeInitialize and the Slow* query helpers, and the private GenerateUniqueId calls it as well. The guard tests bInitialized, and most of the callers then take the lock. Nothing is wrong at runtime; the problem is only the misspelled name, which also appears in the folder-handling class. The FTP class has its own typos: DATEITME_FORMAT, extractPerrmission and linenName. The stat helpers' public methods take a parameter called targetLocatioId.

The fix is a plain rename, applied consistently. For ensureIntialized, the method is private in each class, so renaming the declaration and every call site within the same file is enough, and no outside caller can break. I keep each class's own private guard rather than pulling them into one shared helper, because they check different bInitialized flags and do different work. DATEITME_FORMAT is protected, so any subclass of FtpXceed that refers to it by name has to be updated too. That still needs a search across the project before I treat the rename as complete. Renaming the targetLocatioId parameters changes nothing for positional callers. Any caller that passes it as a named argument would break, which is probably rare, but I want to grep for it.

Nothing else should move. The format string "yyyyMMddHHmmss", the permission extraction, the " -> " link handling and the stat filename layout all stay as they are. The test here is mainly that the solution still builds. Beyond that, existing behaviour tests should still pass: a Slow* call made before initialization still throws from the guard, and CreateFilename still returns the same path for the same ids.